The shell tests for recurring shifts only cover "Jeden Woche" with several weekdays. The "Alle 2 Wochen" interval is not exercised, so a preview that lists every week instead of every other week would go unnoticed. The test should show that the preview for an every-second-week series lists the right dates, without saving that series.

The existing test opens the add dialog with "Wiederkehrende Schicht", picks "Wöchentlich", "Jeden Woche", "Di,Do", "Nach Anzahl" and "4". It asserts that the preview lists Monday plus 1, 3, 8 and 10 days, confirms with "yes", and then checks the week of the shifts. Nothing checks the interval option, so a preview that ignores the week step would pass. I want to cover that without writing a second test with its own setup.

Before the existing flow, I run the same dialog with "Alle 2 Wochen", only "Di", by count "3". Three Tuesdays every other week from the Monday start fall on days 1, 15 and 29. I assert the preview contains them joined by newline and indent, formatted "ddd, dd.MM." in the De culture, the same way as the existing assertion. Then I answer "no", so nothing is saved and the later week view and stored shifts still come only from the weekly series. This relies on "no" probably dropping the dialog cleanly and leaving the shell ready for the next "click ShiftPlanning_Add". That should be confirmed.